HomeSheet looks up mission quest descriptions in StringData.dicFcmmQuest and names the entry type explicitly. The dictionary's value type is being changed elsewhere, and HomeSheet should keep building and showing the same quest message text without depending on that type's name.

HomeSheet resolves a mission description in two places the same way. It checks whether StringData.dicFcmmQuest contains stMissionSheet.iMissionID, reads the entry into a local declared as FCMM_QUEST, calls GetQuestMsgId on it, and then looks that id up in StringData.dicQuestString. The only thing tying this file to FCMM_QUEST is that local declaration. Once the dictionary's value type changes, both sites fail to compile, even though all they need is GetQuestMsgId.

I'll declare both locals with var so the type is inferred from the dictionary. I could write the new type name instead, but that would just move the coupling, and var keeps this file unchanged if the type moves again. Behaviour stays the same: the ContainsKey guards and the null strDesc fallback are untouched. The new value type must still expose GetQuestMsgId returning an int, which I still need to confirm. A test should check that a known mission id still gives the same description and that a missing id still leaves strDesc null.